The C# binding for the Java `SKTrackElement` class is read-only. Managed code can obtain elements from the SDK and read their id, file id, name, extensions, render id, type and render attributes. It cannot create an element of its own, change any of those values, or ask an element for its children of a given GPX element type. The Java class supports all of this, so apps that build or edit track trees in C# have no way to do it. The binding should expose these members so an element can be created and edited from C# just as it can from Java.

Today the `SKTrackElement` wrapper offers only getters. Each property, such as `Extensions`, `FileId`, `Id`, `Name`, `RenderId` and `Type`, has a `get` that looks up the Java getter and dispatches it. It uses `CallXxxMethod` when `GetType () == ThresholdType` and the nonvirtual variant otherwise. Render attributes come back through a `GetRenderAttributes` method that returns `float[]`. The callback plumbing for `getChildrenElementsWithType` (`cb_getChildrenElementsWithType_...` and its native handler) already exists, but there is probably no public managed `GetChildrenElementsWithType` for callers to use. There is also no public constructor that takes the element's fields.

The need comes from the Java side, which has a six-argument constructor `(int, int, String, String, SKTrackElementType, float[])` and a setter for each of these fields. The binding simply never surfaced them. Other wrappers in this area have the same gap: `SKTracksFile` lacks its four-argument constructor and `setId`/`setPath`, and the trail classes lack `setTrailPoints`, `setTrailType`, a `SKTrailType` constructor and `SetColor`. I am filling all of these in the same style so the bindings stay consistent.

I will write the members in the exact form the existing getters use, rather than adding hand-written helpers or a separate builder. Each setter goes on the existing property. It caches its method ID in the matching static field, such as `id_setName_Ljava_lang_String_`, and uses the same ThresholdType/ThresholdClass split so managed subclasses dispatch correctly. I still need to check that those static ID fields are declared. The constructor follows the usual binding pattern. If a managed subclass is being created, it goes through `JNIEnv.StartCreateInstance (GetType (), signature, __args)`. Otherwise it resolves `<init>` on `class_ref` once and calls `FinishCreateInstance`. Render attributes stay as a `SetRenderAttributes (float[])` method paired with the existing `GetRenderAttributes` method, rather than becoming a property. That keeps the array accessors symmetric. `GetChildrenElementsWithType` returns an `IList<SKTrackElement>` wrapped through `JavaList<SKTrackElement>.FromJniHandle`, matching how the existing handler marshals lists back with `ToLocalJniHandle`.

Local references need care. Strings and arrays converted with `JNIEnv.NewString`/`NewArray` must be released in a `finally`, including when the Java call throws. The constructor creates three such references (name, extensions, renderAttributes) and must delete all three. Null strings or arrays should pass through as a null reference. I expect the conversions to yield `IntPtr.Zero` for null and `DeleteLocalRef` to tolerate that, but I still need to confirm it. `RenderId` is a `long`, mapped to the `(J)V` signature, and the int setters use `(I)V`. Getting a JNI signature wrong would only fail at runtime in `GetMethodID`, so I will check each signature against the Java class.

Callers will see the six properties become writable, a new public constructor, and two new public methods. Because the setters and methods are virtual/registered, the Java-to-managed override path should work. The registered connector names, such as `GetSetName_Ljava_lang_String_Handler`, probably need matching handler members for subclass overrides to be callable from Java. That needs a look, and may be part of the other files that change.

Tests should construct an element through the six-argument constructor and read every field back through the getters. They should set each property and confirm the getter returns the new value, including a `long` `RenderId` above the int range. They should round-trip a float array through `SetRenderAttributes`/`GetRenderAttributes`. They should call `GetChildrenElementsWithType` on a small tree and check both the count and the element types. One case should subclass `SKTrackElement` in C# and construct it, to exercise the `GetType () != typeof (SKTrackElement)` path. Null name and extensions should also be covered.